When diamonds fly as coin animations, the coin values often do not add up to the reward amount. For example, 11 gives 8 coins worth only 8 in total. The coin values should always add up to exactly the item's num, so the animation matches what the player receives.

FlyDiamond sets goldNum to four coins per decimal digit of prop.item.num, with a minimum of one. Each coin is worth coinValue = num / goldNum, and the last coin gets an extra num % coinValue. That remainder is taken modulo the wrong divisor. What is left over from the integer division is num % goldNum. The two agree only when that leftover is smaller than coinValue, which is why the num 50 example in the comment still adds up. For num 11, goldNum is 8 and coinValue is 1, so num % coinValue is 0 and the coins total 8 instead of 11. The old coinValue != 0 guard also dropped the whole amount whenever num was smaller than goldNum.

I will take the remainder modulo goldNum, guarded on goldNum != 0. Then (goldNum − 1) × coinValue + coinValue + num % goldNum always equals num. When coinValue is 0, the last coin simply carries num. I also need to fix the comment's divisor. A test should check that the coins sum to num for values such as 1, 9, 11, 50 and 100.